In the friend-find screen, the method that builds the list of pending friend requests is named GetAcceptGrid, but it returns a list of friend infos, not a grid. Its name reads like the grid widget it feeds, which confuses anyone reading or overriding it. The method's name should describe what it returns, without changing behavior.

In FriendFindUI, GetAcceptGrid copies User.myInfo.friendRequests into a List<User.FriendInfo>. Its comment says the list is sorted ascending by lastUpdated, then by level, and that it updates the header count text as a side effect. Both the show path and Refresh pass the list to AcceptGrid, through UpdateList or UpdateData. A "Grid" suffix sits right next to the AcceptGrid field, which makes it look like a getter for the widget. The sibling GetSearchList already uses the "List" pattern, so GetAcceptList fits and gives consistent naming. This is the same kind of clarity rename I'm doing elsewhere, for example tempUsers to staleUserIds in the ranking cleanup.

I'll rename the declaration and the three call sites. The method is public virtual, so subclasses of FriendFindUI that override GetAcceptGrid probably exist. I still need to search the project for overrides and outside callers and rename them too. Otherwise an override or an outside caller would fail to compile. Sorting and the count side effect stay the same. A test only needs to confirm the accept grid still fills identically after showing and refreshing.